In the file list box, the field that holds the running subscription is called `_sb`, which tells a reader nothing. Its neighbours (`fileObservable`, `fsiObservable`) have descriptive names. Give it a clear name so the load and stop logic is easier to follow, with no change in behaviour.

The field `_sb` holds the IDisposable returned when `fsiObservable` is subscribed to with the async lambda that awaits `AddItems`. The loading code checks it for null, so a second call while loading does nothing. `Stop` disposes it and clears it to null. The name is cryptic, and its leading underscore clashes with the plain camelCase of `fileObservable`, `fsiObservable` and `fc`. I'm renaming it to `subscription`, which says exactly what it holds and matches the surrounding style.

The rename touches the declaration, the null check and assignment in the loading path, and the dispose-and-clear in `Stop`. I keep the null initialiser and every condition the same, so the guard against a double subscribe and the idempotent `Stop` behave as before. The field is private, so nothing outside this class should reference it, though a quick search is worth doing. No new test is needed. Any existing test of load-then-stop should still pass unchanged.